The menu item list types that the online dataset menu container's upload menus point to are meant to live at namespace level in ZenbeFen.Components.CoDIA.DeviceModel, not nested inside DatasetSessionOnlineMenuContainer. The container still names them as nested types, so its menu attributes no longer find them. I want every upload menu in this container to reference its item list at namespace level: the upload root list, the standard, current output, diagnostics, supervision, HART, system unit, sensor, burst message and module info lists. The online menu tree then builds and can be navigated, tests included.

DatasetSessionOnlineMenuContainer is a partial class. Each menu's attribute factory returns the same set of attributes: NoConstraintsAttribute, an UploadMenu style, and Selection access. Then comes a value-list attribute that takes a typeof to the list of items on that menu. The upload root uses DynamicEDDMenuValueListAttribute with a bool array beside the type. Every other menu uses ConstantEDDMenuValueListAttribute with only the type. Right now all of those typeof expressions are written as global::ZenbeFen.Components.CoDIA.DeviceModel.DatasetSessionOnlineMenuContainer.<Name>_MenuItemsList, so they assume the list classes are nested in this container.

Those item list classes are probably declared at namespace level now, or soon will be, so they can be reached without going through this one container. Once they stop being nested, every nested typeof here fails to resolve. That means the project does not build, and the menu navigation code and the menu tests never get as far as walking the online tree. So the job here is to point each reference at its new home, global::ZenbeFen.Components.CoDIA.DeviceModel.<Name>_MenuItemsList.

I could instead keep nested aliases inside the container, thin subclasses or forwarding types with the old names. That would leave two names for the same list, and a framework that reflects over the type it is given could see a different type than the one the rest of the model uses. Naming the namespace-level type directly is simpler and matches how the attributes already use fully qualified global:: names. I keep the global:: prefix so nothing depends on using directives or gets shadowed by a member of the same name.

Moving these classes to namespace level brings one risk, and it still needs a look: name clashes. Names such as HARTBurstMessage_Menu_Instance_1_MenuItemsList or Standard_Menu_Instance_1_MenuItemsList are generic enough that another container, the offline one for example, might have nested lists with the same names. If both move to the namespace with different contents, one of them collides or silently means something else. I need to check that each name I point to is the list this container expects. For the upload root, the bool array given to DynamicEDDMenuValueListAttribute has to stay aligned, entry for entry, with the items in Upload_Root_MenuItemsList. I leave the array untouched, so the list's order and count must not change with the move.

Beyond this file, the other parts of this partial class should no longer declare these lists as nested types. If they still do, the nested name would keep resolving while the namespace-level one exists alongside it, and that is confusing. Any other code that refers to DatasetSessionOnlineMenuContainer.<Name>_MenuItemsList, such as generated code, the menu navigator, or other containers, probably needs the same rewrite. I should search the project for the nested form to be sure.

For tests, the menu navigation tests already build an OnlineDeviceModelDataset, attach rules, and walk pages from the root. What matters is that opening the upload menus in this container gives each one the right item list. The dynamic upload root should keep its per-item flags, and each constant menu should resolve its namespace-level list type without errors. A check that every value-list attribute's type is non-null and is not nested would catch any reference I miss.